The static alarm-device helpers in BriveVan (GetAlarmDeviceIOCount, GetAlarmDeviceName and GetAlarmDeviceDefaultTypes) still spell every parameter and comparison through the TrionCPP prefix. The new alarm settings dialog code and its tests refer to EAlarmDevice, EBoxDVxxModel, EAdvantechModel and EAlarmType by their plain names under `using BriveVan`. These helpers should take and compare the same plainly named enums, so that dialog code can call them without mixing type spellings. The pin counts, device names and default alarm types they return must not change for any device kind or model.

Today the three helpers each take a device kind, a DV board model and an Advantech model, all written as TrionCPP.EAlarmDevice, TrionCPP.EBoxDVxxModel and TrionCPP.EAdvantechModel. GetAlarmDeviceDefaultTypes also writes its two ref outputs as TrionCPP.EAlarmType. Every branch compares against TrionCPP-qualified members. The logic itself is simple. None, the three G-Fence kinds and Maxibus give 0/0. ProvideoGpio gives 8/8 and Onvif 2/2. Advantech starts at 6/6, with Adam6266 at 4/4 and Adam6050 at 12 inputs and 6 outputs. Any other kind falls through to the DV model: DV7608 gives 8/8, DV7609 gives 8/4, and everything else stays at 16/16.

The need comes from the new dialog code. AlarmSettingsDevice2, the variable input grid and the xunit tests all import BriveVan and write EAlarmDevice.Maxibus, EAlarmDevice.ProvideoGpio and similar without any prefix. The enums are probably now declared at namespace level, or somewhere those usings reach, rather than nested in TrionCPP. If that is so, the TrionCPP-qualified names in this file either fail to compile or name a different type than the one callers pass. I still need to confirm where the enum declarations ended up and that TrionCPP no longer carries its own copies.

My plan is only to drop the TrionCPP qualifier from every type and member reference in these helpers, and leave the branch structure as it is. One alternative the code invites is a using alias inside this file, pointing the short names back at TrionCPP. That would only make sense if the nested enums still existed, and it would keep two spellings alive in the codebase. Another option is to rewrite the chains of ifs as switch statements while I am here. I am avoiding that, because this edit should change nothing but spelling, and mixing a restructure into it makes any difference in behaviour harder to spot.

There are edge cases to keep intact. Advantech models not in the list must still get the 6/6 counts and the generic "Advantech" name, not fall through to the DV model check. Adam6050 remains the only case where inputs and outputs differ within the Advantech group. Device kinds not tested by name still depend only on nModel, in both the count and the name helpers. In GetAlarmDeviceDefaultTypes, every Advantech model, listed or not, gets NormallyClose inputs, and every other device gets NormallyOpen for both. The enum member names stay the same, so each comparison should map one to one. Still, if the relocated enums were renumbered, anything persisted as integers, such as ini settings read through CIniFileTools, would need checking.

Other callers of these helpers elsewhere in BriveVan and in the configurator may still pass TrionCPP-qualified values. I will search for the remaining TrionCPP.EAlarmDevice, TrionCPP.EBoxDVxxModel, TrionCPP.EAdvantechModel and TrionCPP.EAlarmType references and bring them in line. Otherwise those callers hit type mismatches or ambiguity.

A test should exercise the helpers with the plain enum names and pin the whole table. It should check 0/0 for None, Maxibus and each G-Fence kind; 8/8 for ProvideoGpio; 2/2 for Onvif; 6/6, 4/4 and 12/6 for the three Adam models; and 6/6 for an unlisted Advantech model. For the DV boards it should check 8/8, 8/4 and 16/16, plus 16/16 for an unknown model. It should also check the matching names, including the generic "Advantech" fallback, and NormallyClose inputs only for Advantech. That shows the switch of types left behaviour unchanged.